Some test fixtures (link, report and transfer) open the main window without a database of their own, so the tables end up in the test folder's database. Every fixture should run on its own temporary database and INI, and the program's folder should stay clean.

Today MainWindowFixture takes an ownDatabase flag. Whatever the flag, it creates a temp path with its own directory and INI. Only when the flag is true does it point SQLiteDatabase.DbName at that path. The link, report and transfer fixtures pass false, so InitDatabase.CreateDefaultTable and MainFormV use whatever database name is already set, which is the test folder's database. That means those tests share state and leave a database file behind. The editors fixtures already pass true.

The simplest fix is to drop the flag and always set DbName to the temp path before creating the tables. Keeping the flag and flipping every caller to true would leave a choice that nobody needs. All five subclass constructors must change to the one-argument base call, and their summaries should lose the "test folder's" and "own database" remarks. The report and transfer tests probably assume data in the shared database, and that still needs a look. A test should check that DbName equals Db after the fixture is built, and that no database file appears in the program folder.